The ".ecg" extension is written out as a literal in several places, both as the open-dialog default and in the check that decides whether a chosen file is opened. Related forms also switch on bare integers for application and communication types. Give these values one shared definition, so they cannot drift apart and the code says what it means.

In mnuOpen_Click the open dialog's DefaultExt is the literal ".ecg". Later, each selected file is opened only if the trimmed, lower-cased result of Path.GetExtension equals ".ecg".Trim().ToLower(). frmOffline repeats the same literal for its dialog in btnBrowse_Click and for its own extension test. Because every copy is typed by hand, a change to one copy would quietly split what the dialog suggests from what the checks accept. I'll point all of these at a single Constants.ECG_FILE_EXTENSION. I'll keep the Trim().ToLower() on the constant so the comparison behaves exactly as it does now, and "a.ECG" is still accepted.

The Filter strings still spell out "*.ecg". I'll leave them alone in this pass, but they remain a second place the extension lives. In the settings form, the switch cases 0–3 become casts of the Application_Type and Communication_Type members. Those enum values must keep the current numbers, or stored settings will map to the wrong radio buttons, and that still needs checking. A test should confirm that lower- and upper-case .ecg files open, that other extensions are skipped, and that each stored integer still checks the same radio button.